Many event dispatches in the shop tip panel use bare numeric IDs, such as 1100 for showing the special tip and 1099 for closing it. The same is true across the shop, popup, module and scene code. Nobody can tell what these numbers mean, and a wrong digit gives no warning. Dispatches should refer to events by readable names, with no change in behaviour.

In this shop panel, the Tip button handler dispatches event 1100 with the tip's world position. The hide path dispatches 1099 once SetVisible(false) has run. Another shop file also dispatches 1099 from its CloseSelf, so the same magic number is spread across classes. A typo in one place would silently send the wrong event. I want every dispatch to go through the shared EventIdDef names, here ShowSpecialTipPanelTip and CloseSpecialTipPanel.

The names must map to the exact same integer values, or the listeners stop firing. I'll check each constant against its old literal: 1100, 1099, and the others elsewhere such as 1149, 1096 and 1035. This file may need a using for Game.Constant, as the sibling shop file does. The registration side probably still uses literals too and needs a look. The order of the calls and their payloads stay as they are. A test should check that each constant equals its former number.